When a horizontal text run sits beside a rotated one, the geometry comparison leaves both rectangles unrotated, so the rotated run is compared in the wrong frame. Clockwise-rotated rectangles also come out mirrored left-to-right. Both cases should produce correctly rotated rectangles so that ordering and adjacency of vertical text are right.

Right now the rotation is picked as x's orientation whenever x is a text run. The enclosing condition fires when either x or y is non-horizontal, so a horizontal x next to a rotated y yields Horizontal, and neither rectangle gets turned. The existing comment even describes this as intended, but it defeats the reason for entering the block at all. I'll take x's orientation only when x is a text run and is itself non-horizontal; otherwise fall back to y's. When x isn't rotated, y must be a non-null rotated text run for the condition to have held, so calling yTextRun.GetTextOrientation() stays valid. When both are rotated, x still wins. The comment needs rewriting to match.

Separately, in the VerticalCW case the saved values are crossed: leftToBottom takes rect.right and rightToTop takes rect.left. For a clockwise turn the left edge maps to the bottom and the right to the top, so those assignments should be swapped. Tests should cover horizontal x with rotated y (both rotated), both rotated with differing orientations (x wins), and a VerticalCW rectangle's resulting bounds.